Several car scripts keep their working speed in a private field called `temp`. The name says nothing about what the value is, so the finish-line slowdown, the speed manager and the wheel spin are hard to read side by side. Give these fields, and a throwaway camera-choice local, names that describe their role. Game behaviour must not change at all.

In the lap counter, `temp` is read from the saved "PlayerCarSpeed" in Start. Once `Over` is set, Update passes it to `StopMe.ChangeSpeed` every frame and lowers it by 0.2 while `StopMe.speed` is at least 0.5. So it is the value the car eases down through at the finish, and `slowdownSpeed` says that. The speed manager's `temp` is the working speed it pushes into CarScript, reset in Start and OnRevive, so I'll call it `currentSpeed`. WheelRotator's becomes `wheelSpeed`. The random camera index `a` becomes `camRef`. The comments that mention these fields have to use the new names so they still match the code.

This is a rename only. I'm not touching the frame-rate-dependent step sizes or the 0.5 thresholds, even though the comments point them out. Changing them would alter how the game plays and should be its own change. Each field is private, so the only references are inside its own class. Still, I'll search the project for any other use, such as reflection or string lookups, before I commit to this. The PlayerPrefs keys stay exactly as they are. A test should show the same behaviour as before: the finish slowdown still steps by 0.2 per frame until the mover is below 0.5, and the car speed still resets to the saved value on revive.